The official "İndirilecek Kdv Raporu Resmi Liste" report needs a guarantee for purchase invoices that carry no withholding (tevkifat). For such an invoice, the whole VAT amount should appear both in the VAT column ("KDV'si") and in the total deducted VAT column ("Toplam İndirilen KDV Tutarı"). Nothing currently checks this. Withholding-free purchases are the common case, and an empty or wrong figure here would understate deductible VAT on an official filing. The behaviour should be locked in by an automated test.

The existing test in this class already drives the official deductible-VAT list end to end. It sets up a manager and company, opens a session, registers the terminal, shows `FormMenu`, opens the report through `MenuAc`, and reads cells from `gridView1`. So far it only checks the VAT period column against the current `yyyyMM`. None of the existing checks covers the amount columns. None covers the case where the withholding amount is simply never set on the document, which is probably what happens for most ordinary purchases.

I want a second scenario that follows the same path. It creates a supplier `Cari` and saves a `Belgeler` of type 1 with net 500, VAT 100 and grand total 600. It leaves every withholding field untouched, so any such field stays at whatever default the entity gives it, probably null. The report has to cope with a missing withholding value without dropping the row or zeroing the deducted VAT. I'm keeping the change to a test because the goal is to pin the expected figures. If the report turns out to mishandle the missing value, the report query is what needs a look, not the test.

The test should assert three things. The grid has exactly one data row. "KDV'si" is 100. "Toplam İndirilen KDV Tutarı" is also 100, meaning nothing was subtracted as withheld. I'll attach the environment's collected messages (`ortam.Mesajlar`) to the row-count assertion. That way, if the list comes back empty because of an exception or a warning dialog, the failure says why. I'll convert cell values with `Convert.ToDecimal` so the check doesn't depend on the column's underlying numeric type.